The analysis-type names no longer fit how analyses actually run. The solution analyzer still asks for "Python" runs on both the generated and the neighboring buildings. The neighbor comparison asks for "GH" runs and counts rays as "Passed". The enum should say what each mode does (a fast run versus one that keeps per-ray results). Ray outcomes should be named by whether the ray hit something, so callers can see what they are getting.

SolutionAnalyzer has four slots. Slots 0 and 2 are daylight runs, one for the generated buildings and one for the neighbors. Slots 1 and 3 are PL23 obstruction runs. All four call Analyze with AnalysisType.Python. NeighborAnalyzer runs the same analysis instance twice with AnalysisType.GH, once on the initial neighbor model and once on the generated one. It then counts the rays whose state is RayResultState.Passed. The names describe an old implementation detail, not behaviour. The summary runs here only need conclusions. The neighbor comparison is the one that needs RayResults per element.

So I am renaming the enum members to match what the caller needs. Python becomes Rapid. GH becomes WithRayResults. On the ray side, an unblocked ray is Miss instead of Passed. I prefer renaming over keeping aliases, because aliases would leave two names for the same mode and the confusion would stay. The edits in this file are mechanical, since all four slot calls switch to Rapid.

The risks sit in other files. The enum definitions and every switch inside Analyze need the same rename. I still need to check that Rapid results are not expected to carry RayResults anywhere. I also need to confirm that Miss really means the same as the old Passed (ray not blocked). If it does not, the RaysPassed counts change silently. A test should check that a sample with some Miss rays stores exactly that count in RaysPassedInitial and RaysPassedFinal. It should also check that the summary slots still fill under Rapid.